The device-model rule for P_AO_START does not compile inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. Its references to the CoDIA framework types (CalcInfo, DataObjectBase) and to the CoDIA logging class resolve to the wrong namespace. The rule needs to build and keep its behaviour: log its debug message and copy the stored P_AO_START value into P_AO_USOLL for the target's instance.

The rule's DoCalculate override names its parameter type, its target cast and its logging call with partly qualified names that start with CoDIA. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel. C# looks up the first identifier of a qualified name from the innermost namespace outward, so CoDIA binds to ZenbeFen.Components.CoDIA before it reaches the top-level framework namespace. Then CoDIA.Extension and CoDIA.Infrastructure are looked for in the wrong place. The fix is to anchor each of these names at the root with the global:: alias. Adding using directives would not help, because the name still starts from the inner CoDIA. Renaming the project namespace would spread much wider.

The qualifier only changes name binding. The debug text, the argument reads and the SetValue/GetValueKFloat32 calls on P_AO_USOLL and P_AO_START stay as they are. Sibling rules in the same namespace have the same problem, and they get the same treatment: P_AO_SIGNL, P_AO_END and the visibility rules. Some of those also pass calcInfo to FormatLabel. Every other file under this namespace probably needs checking for unqualified CoDIA references as well. A test should confirm that the project builds, and that after a post-edit on P_AO_START, P_AO_USOLL for that instance holds the stored start value.